When one game in the games list is missing a required element, loading stops at that game, and the front end is left in an inconsistent state: the game count and paging can still describe an earlier list. An empty or partly read list can also crash when the user moves through it or presses select. In category mode, the video check can fail when the game video array is missing. What is wanted is that the games read before a bad entry still show and page correctly, and that an empty list is handled safely.

The loader reads title, exe, dir, args and the pre and post elements without checking them for null. A missing element throws partway through the loop. The catch block does nothing, so totalGames and totalList keep whatever values they held before, probably from the previous list. The arrays, though, have already been replaced with new ones of the new length. Nothing ties the count to the games that were actually read. I also want the list to be re-read the next time it is asked for, rather than treated as already loaded, so I clear gamesListFile at the start of the load.

My plan is to set totalGames to -1 before the loop and set it to i after each game is read in full. That way it always holds the last complete index, and a failure makes the list end just before the bad game. In the catch block I copy it into totalList. If defaultItemsToPage is larger than the number of games read, I drop currentItemsToPage to 1. This probably mirrors how a short list is paged when the load succeeds, and that paging still needs a check. The categories loader gets the same per-item update of totalCategories.

When totalList is -1 there is nothing to select. So elsewhere, manageGameList and the select actions must be guarded by totalList > -1. The video condition also needs fixing. It currently indexes videoUrls[selectedGameIndex] before testing the mode, so in category mode with a null videoUrls it throws. Putting the mode test first lets && short-circuit.

Tests should cover three cases:
- A list where the third game has no postargs should give totalList equal to 1 and correct paging.
- A list whose first entry is bad should give -1, with no crash on navigation or select.
- Category mode with a null videoUrls should not throw.